The MySQL geometry collection generator is out of step with the rest of the data generation framework. Its option view is tied to a differently named view model that exposes limits and child view models through getter methods. Its preview uses a geometry-collection-specific formatter rather than the common database value formatting. I want it aligned with the other generators so its options and previews behave consistently and are easier to maintain.

Right now MySqlGeometryCollectionGenerator registers its option view with ViewModelType set to MySqlGeometryCollectionViewModel, and its preview goes through MySqlGeometryCollectionPreviewFormatter. The view pulls spatial object limits through GetMinSpatialObjectsLimit and GetMaxSpatialObjectsLimit, and each child view model through methods such as GetPointViewModel and GetPolygonViewModel. That getter-method style and the one-off formatter set this generator apart. I'll point the DgOptionView attribute at MySqlGeometryCollectionGeneratorViewModel. The view will read properties instead: MinAllowedSpatialObjectsCount, MaxAllowedSpatialObjectsCount, and PointGeneratorViewModel through MultiPolygonGeneratorViewModel. The preview formatter becomes PreviewFormatters.DbValueFormatter. The view also drops its MySql.ViewModels using, so the view model type probably has to resolve from a namespace the view already imports.

I'm also adding a Randomizers using to the generator, probably for randomizer types the generation code needs. Other references to the old view model and formatter names still need a look, and so does whether the old formatter can be deleted. A test should check that the spin editors get the view model's limits before binding, not the designer's 2..10. It should also check that each child tab gets a non-null view model before its OnReady, and that previews of the byte[] values come out sensibly through the shared formatter.